When a user edits a date cell in the configurable grid and the edit is written back to the configured table by its key columns, the stored value should be exactly the date the user typed, such as 31/12/2025 entered day-first. It must not be misread or rejected by the server. Today, date columns in these write-backs are not handled reliably, and only number-valued edits are verified.

The existing write-back test covers a decimal column, IMPORTE, and shows that the UPDATE is keyed on IDPED;CLIENTE, so a row whose client changed meanwhile stays untouched. No column of type datetime is covered. The host formats dates day-first, so the value that reaches the UPDATE probably arrives as text like "31/12/2025". Whether SQL Server reads that as 31 December depends on the session's date format and language. A month-first session would fail, since there is no month 31, or would swap day and month on ambiguous dates. So the code that builds the update value for a datetime field needs a look. It should either send a typed parameter or set or state the day-first format explicitly, rather than rely on server defaults.

To pin this down, I extend the same test. It adds a nullable FECHA datetime column to PEDCAB and configures it as updatable via Campo(9, "FECHA", "SI", "datetime") keyed on IDPED. It then edits a single selected cell to "31/12/2025" and asserts that no modal appears. It also asserts that only that row holds 2025-12-31 and the others stay DBNull. Choosing day 31 makes any month/day confusion show up as an error rather than a silent swap.